The world map has no automated coverage. Nothing checks that tapping your own base or another player's base opens the right card, or that its buttons work: go home, write mail, spy. Nothing covers sending a fleet to gather at a field and recalling it, hitting the fleet limit, bookmarking a field and managing the bookmark, dragging the map, the incoming-enemy warning, or the world boss intelligence page. These flows talk to the server and regress without notice. I want end-to-end tests for each, running against the local test server, with a second player present where one is needed.

Today the resource map tests start a `Play` and give the server a synchronized `StringWriter` as its log. `Log(play)` reads it back by calling `ToString()` on `play.server.Log`. That object is the synchronized wrapper, not the `StringWriter`. Its `ToString` probably does not return the logged text. The server also writes to the log from its own threads. So I keep my own reference to the underlying `StringWriter` and read it while holding a lock on the wrapper. That is probably the same object the wrapper synchronizes on, so the read does not race a write. The new tests depend on this. One checks that leaving a bookmark label empty sends no `COLLECT_UPDATE_REQ`. Another counts `WORLDMAP_REFRESH_REQ` before and after a drag.

Several scenarios need a second base on the map: the other-player card, mail and spying. I could seed that player straight into the server's data. Instead I'll have the other player log in and create a role over a raw TCP connection before Nova enters the main city, so the base goes through the same path a real client uses. `Start` gets an optional neighbour name for this. The client writes length-prefixed `pb.Header` frames followed by the body. It then reads frames, discarding each body, until it sees `PACKET_CREATE_ROLE_REP`. The edge cases are partial reads, which is why I loop until `packetSize` bytes have arrived, and a server that never answers. A five-second `ReadTimeout` stops the test from hanging there.

The existing helpers also need small fixes for the world map. Places on the map appear only after a refresh reply, so `Tap` should first wait until the hit target exists instead of hitting it at once. I also want to drop the full `play.Tree()` dump from its failure message, because a world map tree is large and buries the exceptions. Some prompts in these flows only have an Ok button, not Yes. So `Confirm` should wait for the alert's content label and then click whichever of Yes or Ok is present.

For the cards, I'll open them by tapping a place under `/Places/x_y` through the drag panel's background. `WorldMapTargetInfoPanel` shows a `self` or `other` section under `baseInfo` or `resourceInfo`. I'll use a fixed field at 100,104. The neighbour's base is expected at 104,100, and the second field for the limit test at 96,100. Those are assumptions about the test server's map that still need a check.

The tests should pin down the following:
- **Own card:** it names Nova and hides the map's bottom-right buttons until it closes.
- **Other card:** it names Vega, and its mail button prefills the recipient.
- **Spy:** it shows a report with resources of 50,000.
- **Gather and recall:** a fleet sent with max ships reaches `GATHER`, goes `INWARD` on recall, then disappears, and the ship count is restored. A short work time keeps this fast.
- **Fleet limit:** a second fleet is refused with the VIP-limit alert instead of opening Formation.
- **Bookmark:** it appears as "LV:1 Crystal Field", accepts a label, can be marked friendly, is filtered by the hostile and friend toggles, and can be deleted. The placeholder icon needs two taps to mark it friendly, as the test comment notes.
- **Bookmark select and drag:** selecting a bookmark centres the map at X100 Y104. A 240-pixel drag moves the view to X103 and triggers another refresh.
- **Enemy warning:** the right-hand tip opens a message naming Raiders.
- **World boss intelligence:** it opens its logbook.

Each test except the fleet-limit one ends by asserting `Host.exceptions` is empty.

The server side probably needs work too for these to pass: spy reports, gathering, the fleet limit, bookmarks, the Raiders attack and boss intelligence. I'll treat that as part of the same job.